The check on voice-recording drafts attached to a medical service still compares the draft's storage against the old archive storage enum. The archive storage kinds have been reorganized, so this check needs to validate against the current kind for service records. Attachments should keep being accepted or rejected correctly.

Right now the validation in MedicalServiceExecutionService rejects a draft unless its Storage equals SilaArchiveStorage.MedicalServiceAttachment. The same check requires DocumentID, DocumentType and ServiceID to match the context. It also requires both the declared ByteLimit and the file length on disk to be at most 20971520 bytes. The archive layer now describes storage through SilaArchiveStorageKind, and service-record drafts are tagged ServiceRecord. So I compare against SilaArchiveStorageKind.ServiceRecord and leave the other conditions and the Arabic error message as they are. I'm not adding a translation step between the two enums. The draft's Storage property probably already carries the new kind, so a direct comparison is simplest.

I still need to check that whatever builds the draft sets ServiceRecord for medical-service recordings. Otherwise every attachment would be refused here. A test should confirm three things. A matching ServiceRecord draft within the limit passes. A draft with a different storage kind throws ArgumentException. A file of exactly 20971520 bytes is accepted, and one byte more is rejected.